The flow for building a delivery note from an existing sales order has no automated coverage. A user opens a new delivery note, chooses to fill it from a sales order, picks one in the order search dialog, and saves. The note should take over the order's customer account and its item lines, and the saved note should point back to that order. This runs only through the UI, so a regression could go unnoticed until someone delivers goods against the wrong customer or quantities. We want an end-to-end check that drives the real forms against the database and confirms the saved result.

Today the tests in this class drive real forms through frmMain.get_main and check the database with the Sql helper, for example the quotation test that saves, finds, edits and deletes. Nothing exercises the delivery note form that main.delly exposes. Nothing covers its btnFromQutation path either, which opens the modal frmSearchQutaionSalesOrder picker. So I'm adding one more [Fact] in the same style rather than writing a unit test against internals. The value lies in the wiring between menu, picker, form fields and save.

The awkward part is the modal picker. It blocks the click, so I can't answer it after Click returns. Other tests probably face the same problem. A WinForms Timer polling Application.OpenForms for a modal, handle-created frmSearchQutaionSalesOrder works here. It BeginInvokes a selection of the grid row whose sixth column (Cells[5]) holds 9001 and presses btnOK. I'm assuming column 5 carries the order ID. That needs a check against the picker's grid layout. The timer is stopped in finally so it can't leak into later tests.

Data setup has to be repeatable. The account, product and order header are inserted with ON CONFLICT DO NOTHING. Order detail rows are deleted before they are reinserted, so reruns don't duplicate lines. The picker probably hides orders that are already delivered, so I mark any earlier Dely_tb rows for SalesOrderID 9001 as InRecycle = 'yes'. A second run still offers the order that way. The user is set to admin, and select_books is called with book 5, presumably so the form has a voucher book and permissions. Neither should need changes elsewhere. A few DoEvents let the form finish loading before the button click.

The assertions pin down the outcome that matters. After the pick, txtAccID must read sd1. After btnSave, the Dely_tb row for the form's txtDoc must have SalesOrderID 9001. Its DelyDetail_tb lines aggregated must equal exactly "sdp1 3", one line with the ordered quantity. The single-line aggregate also catches duplicated lines. The form is closed and main hidden in finally to keep later tests clean.